The SMP reader service refers to the same entity kinds and filter kinds under several different names. In one place they are Requests, Inspections, Work and Status; elsewhere they are CustomerRequest, InspectionItem, WorkItem, Workitem, Outstanding or Active. The service should use one consistent set of values: OUTSTANDING and OVERDUE for filters, and CUSTOMER_REQUEST, INSPECTION_ITEM, WORK_ITEM and ALL_SMP_ENTITIES for entity kinds. Clients pass these names to operations such as GetSmpImageList, so they must be stable and predictable. Each existing query and count should return what it returns today.

In this reader service, the user-specific methods build their asset lookup tables and run their queries with EntityFilterType.Status and EntityFilterType.OverDue. They pick the entity kind with EntityType.Requests, Inspections, Work and Overdue_And_Status. Other reader code and the web service facade use yet other members for the same ideas, such as Outstanding, Active, CustomerRequest, Workitem, InspectionItem and WorkInspection. The enum is one type, so these can all be valid members at once. The real need is a single naming scheme that every caller agrees on. Because EntityType and EntityFilterType cross the service boundary, that scheme is also what clients see.

The target set is OUTSTANDING and OVERDUE for filters, and CUSTOMER_REQUEST, INSPECTION_ITEM, WORK_ITEM and ALL_SMP_ENTITIES for kinds. The mapping here is direct. Status becomes OUTSTANDING, OverDue becomes OVERDUE, Requests becomes CUSTOMER_REQUEST, Inspections becomes INSPECTION_ITEM, Work becomes WORK_ITEM, and Overdue_And_Status becomes ALL_SMP_ENTITIES. The comment describing the early stop in the count loop also needs the new name. I could add aliases with the old names, but then the ambiguity would stay in the contract, and callers would keep drifting between spellings. A clean rename across all files is simpler. The enum definitions themselves probably change alongside, and I need to confirm that.

Behaviour in this file should not change. The overDue ternaries still choose between the two filters. The count method still builds one lookup for overdue without a fromDate and one for outstanding with fromDate. It still appends requests first, then inspections and work with overdue before outstanding, for up to five entries. The requests count still pairs the outstanding filter with the overdue lookup table, unlike the others. I keep that as it stands here. It deserves its own look, separate from a rename.

The edge case I worry about is the guard. Another reader path rejects OUTSTANDING when fromDate is DateTime.MinValue, and one also rejects a null date. Before, this file passed Status, and it is unclear whether the guard used here had the same date check for Status. If GuardUserSpecificSmpEntities now applies the OUTSTANDING date rule, any caller passing a default date to the outstanding requests, inspections or work methods may start getting a fault. The same goes for the status lookup in the count method. I need to check which guard this file calls and how it treats the renamed value. The overdue lookup in the count method passes no fromDate, so a date rule tied to OUTSTANDING would not apply to it.

Other code has to follow. The facade's image methods compare smpType against the new kind names. The generic reader's switch and its FilterSmpEntityItems calls move to the new members. The date check and the count-flag comment in the other reader move too. Service clients and any generated proxies will see the new enum member names, so they need regenerating. Serialized values may also differ if the members carry no explicit EnumMember values, which is worth checking.

Tests should pin several things. Each outstanding or overdue method should pass the matching filter and kind pair down to FilterSmpEntityItems. The count method should return entries in the order requests, inspections overdue, inspections outstanding, work overdue, work outstanding. ALL_SMP_ENTITIES in EntityTypesToFilter should produce all five entries, and an empty EntityTypesToFilter should produce an empty array. A round-trip test on the contract should fix the serialized names CUSTOMER_REQUEST, INSPECTION_ITEM, WORK_ITEM and ALL_SMP_ENTITIES, plus OUTSTANDING and OVERDUE. Finally, one test should cover how a DateTime.MinValue fromDate behaves with OUTSTANDING through these user-specific methods.